The password manager's admin console extension refuses to load when the host runs the 4.0 CLR, because the startup check only accepts the 2.0 runtime. The console now targets .NET 4.0, so it should load on CLR 4.0 and be refused on 2.0.

In InitialiseExtension, the code compares Environment.Version against a hard-coded expectedCLRVersion of 2.0. It checks only Major and Minor, so build and revision are ignored and any 2.0.x runtime passes. Now that the console is built for .NET 4.0, the check rejects exactly the runtime it needs. I'll keep the strict major/minor equality and switch the expected value to 4.0, rather than loosening it to a "4.0 or newer" test. The rule stays the same: only the runtime it was built against is allowed. I'll also update both comments so that 4.0.30319 is the example that passes and 2.0.50727 the one that fails.

Retargeting is more than this constant. The project files, any app config listing supported runtimes, and references probably need moving to 4.0 too, and I still need to check those. A test should pin down that 4.0.30319 passes the check, that 2.0.50727 is rejected, and that a different build number on 4.0 is still accepted.